The contact code no longer builds against the shared Raldero types library. It still refers to the old reference-number enum (ReferenzNrArtEnum) and other Priletra.Ql enums and dialogs. It also assumes a participant filter field's FilterfeldID is always set, while the shared entity model now allows it to be empty. Adding a new contact, and building its contact persons with their filter fields, debitor number and GKV company number, must compile again. The resulting contact data must be exactly what it was before.

AddNewKontakt looks up two reference-number kinds in Listings.ReferenzNrArten: the debitor number and the GKV Betriebsnummer. It matches each entry's EnumID against an int cast of a local enum, ReferenzNrArtEnum, and takes the ID of the first match. Those two IDs then select the right Referenznummern values when the contact person data models are filled. In three places the method also turns a contact person's FilterfelderTn into a dictionary keyed by FilterfeldID, with each value built as a FilterFelderTnDataModel.

The project is moving to the shared Raldero types. The reference-number kinds now come from Raldero.Types.Enums.RefNrArten, where the GKV member is spelled GkvBetriebsnummer rather than GKVBetriebsnummer. Other files are making the same move, from Priletra.Ql.Types.Enums.Zuständigkeitsarten and Priletra.Ql.Components.Dialogs.Msg to their Raldero counterparts. In the new entity model FilterfeldID on the filter-field rows is probably a nullable int. If so, it can no longer serve directly as the int key of the dictionary, or be assigned to the data model's FilterfeldID. That is the compile break in the three dictionary builders.

For the enum I simply point both lookups at RefNrArten. I do not keep a local alias or a copy of the old enum, because the point of the migration is one definition of these kinds. The comparison is against stored EnumID values, so the numeric values of DebitorNr and GkvBetriebsnummer in the new enum must match the old ones. Comments beside the DebitorNr and GkvBetriebsnummer fields in one of the reference-number holders say 10 and 18. I still need to confirm RefNrArten uses those values. If it doesn't, FirstOrDefault returns null and the .ID access throws. That is the same failure mode the method already has when a kind is missing from the listings.

For the nullable FilterfeldID I use GetValueOrDefault() both for the dictionary key and for the model's FilterfeldID. This keeps the data model's int contract and avoids widening FilterFelderTnDataModel and every consumer of the Filterfelder dictionary to nullable keys. Rows with a real ID behave exactly as today. The edge case is a row whose FilterfeldID is null: it maps to 0. Two such rows on one contact person would give ToDictionary duplicate keys and throw. I should check whether the database or the new model actually lets such rows exist. If they can occur, filtering them out would be better than keying them on 0. The PersonID fallback to the contact person's ID stays as it is.

Alongside this, other files use ConnectionManager directly instead of through Managers. The reference-number holders gain setters for DebitorNr and GkvBetriebsnummer, probably because the shared interfaces or initializers now write those values. I also need to look for any remaining uses of ReferenzNrArtEnum and the Priletra.Ql namespaces elsewhere so the whole project builds.

A test should create a contact whose Referenznummern contain a debitor number and a GKV Betriebsnummer. It should then check that the resulting contact person models carry exactly those values, which pins the enum mapping. It should also give a contact person filter-field rows with set FilterfeldIDs and assert that the dictionary keys and each model's FilterfeldID equal them. A further case should cover one row with a null FilterfeldID and assert that it ends up under key 0, so any later change to that handling is deliberate.